The login bonus test reaches My Page in an unrealistic way. It signs in a fully set-up user and pretends My Page has never called its API. A real first visit comes at the end of the tutorial, shortly after a room update. The test should follow that path, so the login bonus flow is covered as real players meet it.

Right now the setup calls SignIn() with no step. Visit() then resets m_myPageApiLastCallSuccsessDateTime to a default DateTime, so My Page thinks its last successful API call was long ago and asks again. That forces the flow artificially and does not match how a new player first lands on My Page. The player finishes the tutorial after a room update already happened within the hour. My Page reloads anyway because the server flags it, not because the timestamp is stale. I want the test to depend on that server flag.

So I sign in at QmaEnums.TutorialStep.InputName. Then I send GetMyRoomUpdateInfo and move the tutorial to StartMission, which probably puts the server in the post-tutorial state. In Visit() I set the last-call time to ServerTime.GetDateTime, so the freshness check alone would not refetch. If the login bonus screen still shows after the beginner missions web view and Metis close, the test pins down that the server's flag drives the request. I also rewrite the summary to say this. Other files probably need matching support, such as a SignIn overload taking a step, and that still needs checking.